The "Enmienda:" notes left above amended lines across the forms and classes read as change history rather than documentation, and they clutter the source. They should come out everywhere, and no program behaviour should change.

In this form, the save routine checks the duplicate with DevuelveBand on tbl00001tk, filtered by clave and nombre and compared to False, and it checks Total >= 0. Each check carries an "Enmienda:" note that says what it used to be and why it changed. Other files carry the same kind of note next to connection fields, condition fixes and column setup. These notes explain past edits, not the current code, so they age badly and get in the way of reading it.

I am deleting only the comment lines. Where a note sits at the end of a code line, as with the filas initialiser and the ODBConnectionAdm declaration, I keep the code and drop the trailing text. Existing comments in other styles stay. No condition, literal or declaration changes, so no test should change. A simple check is that everything still compiles and that no "Enmienda" text is left anywhere in the project.